Cloning an injection strategy does not give an independent copy of its ports. The clone and the original share one Ports collection and the same port objects, so editing ports on a copy silently changes the original. Cloned strategies should carry their own separate ports.

Today DeepClone on InjectionStrategy just casts the result of base.DeepClone, which is a MemberwiseClone. The Ports reference is copied as is, so both strategies point at the same ObservableCollection of the same PortData instances. Adding or removing a port on the clone, or toggling IsAssociated or changing PortLocation on one of its ports, shows up on the original. The XML comment even states this as the current behaviour.

I'll keep the base clone for every other field and then give the clone a fresh ObservableCollection. I'll fill it with new PortData objects that copy IsAssociated and PortLocation. A new collection alone would still share the port objects, so both levels need copying. If PortData has more properties, they would be dropped, so its members still need a look. An empty Ports produces an empty new collection. The comment should be updated to match. A test should clone a strategy, then mutate both the clone's collection and one of its ports, and assert that the original is unchanged.